This level's setup code depends on the compiler filling in optional parameters: the moving block, both keys and the rain manager are built with only their leading arguments. The project must now build with a toolchain that does not accept optional parameters, so these calls no longer compile, and the same problem exists across other levels and screens. Every constructor call in this level should state all of its arguments. The level must look and behave exactly as it does today: same block appearance and sounds, same key placement and plane, and same rain.

In AddNonStaticBlocks the Block is created with level, layer depth, position, rotation, collide and overlay images, GravityPlane.Normal and a MovementSoundData, and every later parameter is left to its default. In the level objects section, both Key constructions stop at the GravityPlane argument. The dark-world branch uses PlaneC, and the other branch uses Normal. RaindropManager stops after its boolean. All of these compile only because the signatures supply default values, so they are what fails once optional parameters are no longer available.

The fix here is to write out the trailing arguments at each call site with the values the defaults supply today. For Block that is three zeros, a 1f scale, Vector2.Zero, 108f, a grey Color(170, 170, 170) and 0.1205f. For Key it is false, and for RaindropManager it is null. Other places in the codebase suggest a second route: add small overloads that forward to the full signature, as is being done for Platform and for GetClipRectangle and GetOrigin. That route fits APIs with many short callers. Block's tail is long and specific to this object, and Key and RaindropManager each need only one more argument, so spelling the values out at the call is clearer and keeps each constructor to one signature. The one risk is transcription. I need to compare each value against the declared default in the Block, Key and RaindropManager signatures before I delete the defaults. A wrong number would quietly change the block's sound falloff, tint or depth.

Nothing else in this file changes. The block's ExpectedSmashForceVector, overlay-by-language and dust flip settings stay as they are, and so does the DrawBlue initializer on the dark-world key. The check is a clean build, plus loading the level in both the normal and the dark-world variant. The block, keys and rain should look, sound and sit exactly as before.